The favourites tree has no test that covers dragging one picture node onto another picture node inside a bookmark list. The wanted behaviour is that the dragged node is copied in just after the target picture and the bookmark-changed flag is set. This should be pinned down so that reordering favourites can't silently break.

The FavouritesTests class already drives TreeView1 through helpers like NewListAndPictures, Target, Ui and Fire, and checks flagBookMarkChange after edits. No test covers what OnDragDrop does when the drop point falls on a picture node and not on a list. I want a test that builds a list with two children, "n0" and "n1", and marks both with ImageIndex 1 so they count as pictures. It then expands the list so the nodes have real bounds and drops n0 a couple of pixels inside n1's bounds.

The drop point has to be in screen coordinates via PointToScreen, because the tree probably converts the DragEventArgs position back with PointToClient and GetNodeAt. The test should state that the result is a copy, giving the order "n0,n1,n0" and not a move giving "n1,n0". It should also check that flagBookMarkChange is true. I build the event directly with a DataObject wrapping the TreeNode. That avoids a real drag loop, which can't be driven from a test.